The timer and counter block editors each check for the "no unit" time choice against a different member of TimeUomType: None, KNX_DATE_UOM_UNDEF, Invalid_Uom or NOT_USED. The enum defines none of these, so the code does not build. There should be one agreed "no unit" value that every block editor ignores the same way.

Today the WipingRelay on_uom and off_uom setters compare the incoming value with TimeUomType.None and return early when it matches. They do this so a "no unit" pick leaves the stored unit alone. Other editors use KNX_DATE_UOM_UNDEF, Invalid_Uom or NOT_USED for the same guard. The enum only has milliseconds, seconds, minutes and hours, so none of those names resolve. I could add each stray name to the enum. That would give one idea several spellings, so instead I am adding a single undefined member at the end, keeping the existing ordinal values, and documenting it as the editor's choice that is never stored.

Both WipingRelay setters then compare against undefined, and the comment changes to match. The same swap goes into Stopwatch, PulseAt, OnOffDelay, RandomPulseGenerator, PulseGenerator, Stairwell, TimeCounter and the logic timebase setter. Other users of the enum may switch over its values, and those still need a check for the new member. A test should set undefined on on_uom and off_uom and confirm the previous unit stays and no edit event fires. A second test should confirm that a real change still stores the new unit.